The shop purchase flow in AcShopItemBuyWindow has the purchase query format, the endpoint path and the response "message" key typed as inline string literals. Other screens talk to the same server. These strings should live in one shared place, so protocol changes are made once and the callers stay consistent.

Right now the buy coroutine appends a literal "&thread_number=1&products_selectcnt_1={0}-{1}" filled with the selected product_id and the count from m_CountInput. It sends that to a literal "/buyitemcomplete" through WWWUtil.WebAPIRequestTask, then reads data["message"] from the parsed JSON to choose the result branch. None of this is wrong in behaviour. The problem is that the same wire strings are probably repeated wherever the client calls the server, which is fragile. GachaWindow is getting the same treatment for its image paths, through GachaImgManager.

I'll point each literal at a shared holder. The query format goes to WebAPI.PurchaseProduct, the path to Protocol.NHttp, and the response key to WebAPIConstants.kMessage. These holders are defined in other files, which still need checking. Each value has to match the old literal exactly, and that matters most for the "{0}-{1}" placeholders. Otherwise string.Format breaks or the server rejects the request. The switch on result_message stays as it is. A test should confirm that the request string and endpoint are byte-identical to before, and that message parsing still selects the same branches.